Coins won from the lucky wheel are added only to the in-game coin count and never reach the saved total. After closing the lucky screen, the completed panel and the persisted total leave out the prize. Wheel coin prizes should count toward the saved total like any other coins.

When a spin lands on a Coin item, LuckyWheel calls GameManager.Instance.HitCoin with the item's data, then shows the coin bag. That raises the in-game coin count, but nothing writes the gain into the "TOTAL_COIN" PlayerPrefs entry or refreshes the total display. By the time CloseLucky leads to the completed panel, the level's coins have probably already been banked, so the prize never reaches the total. My fix reads GetInGameCoin before and after HitCoin, adds the difference to TOTAL_COIN, and then calls UpdateTotalCoin. I use the delta rather than the raw item data in case HitCoin scales or caps the amount. I still need to check that the completed screen doesn't add those same coins again.

The current test only checks that "YOU" appears after the spin, which proves nothing about coins. I'll seed UnityEngine.Random with InitState(1) so the wheel lands on a known item. The test should then assert that CoinBagText reads "100 coins", that CompletedCoin and CompletedTotal both read 109, and that PlayerPrefs TOTAL_COIN is 109.